Accessor style in the placement code is inconsistent: stored values on plans and reports are set and read through method calls, while the filter's derived list of non-blank terms reads like stored data. Callers should be able to tell stored values from computed ones at a glance, with no change in behaviour.

Right now this method builds flaggedNames by reading filter.NonBlankTerms as a member access. It passes that to a HashSet with OrdinalIgnoreCase, so parameter names match without regard to case. The term list is probably derived from the filter's raw terms each time, with blanks dropped, rather than held as state. So it belongs behind a method call. That is the opposite of the plan and report members, where plain stored values are being turned into properties. I am turning NonBlankTerms into a method on the filter type rather than caching it as a property, because the filter's terms may change between reads.

The call site here only needs the parentheses. The set is still built once, before the placement loop, so calling the method costs nothing extra. Every other reader of NonBlankTerms has to change the same way, and I still need to find them. A test should check that flaggedNames leaves out blank terms, that it still matches regardless of case, and that terms differing only in case collapse into one entry, as before.